The test setup in BlockManager, TurnOnForTest, makes tile types 1 through 8 usable, but the test scenarios should use only types 1 through 7. Limit the usable types to 1–7 and keep its summary comment accurate, so tests do not spawn the eighth type.

TurnOnForTest gives three blocks the same planned tiles and leaves currentBlock on the last one. It then clears canUseTypes and fills it by casting each integer from 1 through 8, inclusive, to Tile.TYPE. Its summary comment also says types 1 to 8. The need is to drop the eighth type from the test pool. What that type is, and whether it is special or removed elsewhere, is probably tied to related changes in other files and still needs a look. The smallest fix is to change the loop's upper bound from 8 to 7 and update the comment to match. A computed bound from the enum would be an option, but that only works if the last enum value is the one to exclude, and I have not confirmed that.

Edge cases: if _plan contains type 8, blocks would hold a tile type that is no longer in canUseTypes. The tests and any plans passed in should be checked for that. A test should check that after TurnOnForTest, canUseTypes holds exactly types 1 through 7.